The spectrum window's code puts single statements after `if`, `for` and `while` on the same line with no braces. This is found in the spectrum calculation, the timer tick and the paint handler. It is harder to read than the rest of the code. It also invites the classic mistake where a second line added later looks guarded but is not. Please bring these statements into the braced, one-statement-per-line form. The window must keep working exactly as it does now: the same spectrum, the same peak, and the same skipping of work while hidden or minimised.

`CalculateSpectrum` takes the current A-scan and returns early if it is null or shorter than 2. It grows a power-of-two length while doubling stays within both the data length and 1024. It subtracts the mean so the mid-scale level does not dominate, then runs `CommonDevices.FFT.Array_FFT`. It turns the result into magnitudes and divides by the maximum when that maximum is above zero. `timer1_Tick` skips the work when the form is not visible or is minimised. The paint handler clears to black and bails out when the plot rectangle is under 10 pixels in either dimension. It then draws the grid and the trace, tracking the peak index for every `i > 0` whose value beats the current peak. Each of these guards, and every loop body except the magnitude and trace loops, is written as a bare one-liner.

Nothing here is wrong in behaviour. The need is readability and resistance to later edits. In the mean calculation the accumulating loop is followed directly by `mean /= length;`. That division must run once, after the loop. With the loop written on one line this is easy to misread, or to break by indenting the next line. I will give every `if`, `for` and `while` body its own braced block. I considered rewriting parts with LINQ, for example `Max()` or `Average()`. I decided against it because it changes allocation and float-summing behaviour in a method that runs on every timer tick, and the goal is form, not logic.

The edge cases are all about preserving behaviour. The early returns must still return from the method and not just leave a block. The power-of-two loop must keep both bounds. The normalisation must stay inside the `max > 0` check so a flat signal does not divide by zero. The peak test must keep `i > 0` and the strict greater-than, so ties still keep the earlier bin. Only the statement layout moves; every expression stays character-for-character the same. Other files in the project probably hold the same one-line style, but whether to touch them is a separate decision that still needs a look.

A test should pin down that the output is unchanged. Given a known A-scan, the normalised spectrum and the reported peak index should match what the window produced before. Beyond that, the existing tests and a clean build are the real check, since this is a no-behaviour-change edit.